The built game scene is missing several pieces that the game code now expects. When a town runs short of a needed good, nothing can show the short-supply warning, because that warning has no prefab in the GUI pool. Dragging a hall trade slot's amount slider does nothing, so the amount cannot be changed. The hall's storage places are not counted as work storage. Blood effects from fights have nothing to spawn from. All of these should work in the built scene, so that trading, supply warnings and combat behave as in the game and the tests can exercise them.

Today the builder sets up the warning grid on the `WarningItemManager`. It creates two warning prefabs, `CrimeWarning` and `JobWarning`, by hand. Each one gets its component and then has its `icon` set from the child sprite "Icon". I now need a third, `ResWarning` with `ResWarningItem`, for the good-in-short-supply warning. The settler test expects `HumanFindNeedAttrBuilding` to fail when a need falls below its consume mark with none of that good in town. It then expects a `ResWarningItem` showing water to appear under the warning grid. A third copy of the same two lines would be noise. Instead I'll pull the pattern into a small generic helper constrained to `WarningItem` that returns the prefab's `GameObject`, and pass all three helper calls straight into the "Gui" pool. That also drops the two locals that only existed to feed the pool.

The sale slot comes next. It is currently built inline inside the `Pool` call, with `WoodenSlot<SaleSlotItem>(prefabs, "SalesSlotItem", atlas)`. Nothing hooks its `AmountSlider` to the slot. The trade test sets `AmountSlider.value` to 25 over `SaleSlotItem.MaxAmount` and expects the `amountLabel` to read "+25". For that to work, the slider's `onChange` has to call `SliderValueChanged`. So I'll build the slot earlier, next to the hall trade panel whose slots it spawns, and register the callback with `EventDelegate.Add`. Then I'll pass the same slot's `gameObject` to the pool. The wiring sits on the prefab, so pooled copies should carry it, aimed at their own slot. That is how serialized delegates inside a cloned hierarchy usually behave, but it is worth confirming through the test, since the panel's slots come from the pool.

The same trade test buys 25 tools at 40. It then expects the hall's storage place 2 to hold 20, because the tools' `StackAmount` is set to 20. It also expects the trade price for hammers to rise by 25 times 0.2. The hall currently has four `slotPositions` but no `workStorageSlots` count. My guess is that the storage logic uses that count to decide which places take delivered goods and how much they fill. I'll set it to `slotPositions.Length`, which is 4, so that it follows the array if the count of places ever changes. I still need to look at how `workStorageSlots` is read, to be sure the storage places are indexed from zero as the hall's slots are.

For fights, the "Objects" pool currently holds only the river ambience, the border line and the destroy smoke. Combat code probably spawns a wound's splash, a bleeding creature's lane and a pool of blood where one died, and it needs those prefabs in the pool. `bloodsplash` and `Blood` can go in as plain children of the prefabs. The lane is a particle system that the code plays and stops, so I'll look it up through `Ui<ParticleSystem>` and pass its `gameObject`. That way a missing component fails at build time instead of at the first bleed.

None of this touches the rest of the pools or the hall panel's four slot positions. The order of prefabs in the "Gui" pool stays as it was, apart from the new warning added at the end. That matters if anything looks prefabs up by index, which I'd rather not disturb.

The tests should pin down three things. The first is that the short-supply warning appears with the right resource once a need is unmet with no stock in town. The second is that moving a trade slot's slider updates its label and the amount actually traded. The third is that a purchase beyond the stack size fills the hall's place only up to the stack amount while charging and pricing the full 25.